The DCS key-up handler in the Stream Deck plugin service stores the looked-up command in a local variable called `found2`. The name is unclear. It suggests there was once an earlier lookup, and it tells a reader nothing about what the value holds. That makes the release path harder to follow, especially the branches for universal commands, relative knobs, and a zero release code. I want the variable given a plain descriptive name so the method reads naturally. Behaviour must stay exactly the same: the same commands go out with the same codes and values, and the log messages keep the same text.

The key-up handler returns early when there is no aircraft id. It then calls `LookupDcsCommand(aircraftId, commandId, out bool isUniversal)` once and keeps the result in `found2`. A null result logs the SDPS-DCS06 warning about an unknown command id. A universal command goes to `SendDcsRelease(..., true, null)`, gets a verbose log line, and the method returns. A command where `IsRelativeKnob()` is true is logged and skipped, because knobs emit steps only on key down. Everything else sends through `DcsControlService.Instance.SendCommand`. If `ReleaseCommandCode != 0` it sends that code, otherwise it sends `CommandCode`, and in both cases the value is `ReleaseValue`.

The only problem is the name. The existing comment says a single lookup returns both the command and the universal flag, so `found2` now sits alone with no first variable it is distinguished from, and the "2" carries no meaning. I'll rename it to `command`, which matches the `command == null` check and reads well in expressions such as `command.ReleaseCommandCode`. I considered a longer name like `dcsCommand`. I chose the shorter one because this method deals only with DCS commands, and `commandId` already sits next to it as a parameter, which makes the pairing clear.

The rename has to cover every use: the null check, the argument to `SendDcsRelease`, the two interpolated log strings, the relative-knob check, the `ReleaseCommandCode != 0` check, and the six `SendCommand` arguments. Missing one would not compile, so the compiler checks that the rename is complete. I still need to confirm that no other local or parameter in the method is already called `command`, which would cause a shadowing or duplicate-name error. The log message text stays identical because only the interpolated expression changes, not the literal wording. Nothing outside this method refers to a local, so no other file needs to change.

No behaviour changes, so no new test is needed. Existing tests of key-up handling, if any, should still pass. They would cover that a universal command reaches `SendDcsRelease`, that relative knobs send nothing, and that a zero `ReleaseCommandCode` falls back to `CommandCode` with `ReleaseValue`. If that fallback has no coverage, a small test sending command code 3001 with release code 0 and expecting (DeviceId, 3001, 0) would be worth adding, to pin the documented example.